The ePages connector mishandles several cases that the current tests never exercise. Orders from abroad get wrong country codes: Russia comes out as RS, the Faroe Islands as FR, and Taiwan's numeric code is not recognised. Ten-digit German account numbers end up in the IBAN/BIC fields. When the shop cannot be reached, order lookups fail silently. Product create and update ignore what the tax-class retry returns, and a stock batch only counts as failed if its first article fails. These should all behave correctly, and tests should cover each one against the stub shop seeded with suitable data.

The test class starts the Python ePages stub with a fixed seed, stubs/epages/data.json. None of the failures I want to cover can be reproduced from that data: orders shipped to Russia or Taiwan, a ten-digit account number, products whose tax class the shop rejects. So `EpagesShop` needs a second public constructor that takes a seed name and resolves it through `TestSupport.Data` under epages. The private constructor then takes the store file and the seed path, and the parameterless one keeps passing data.json. This keeps the existing tests unchanged and leaves one place that builds the command line.

For the orders, the country mapping has wrong entries. "643" maps to RS instead of RU, and "234" maps to FR instead of FO. Taiwan sits under case "148" when its numeric code is 158, so a Taiwanese address never resolves, and 148 (Chad) wrongly resolves to Taiwan. The bank fields are routed by `int.TryParse`, so a ten-digit account number above the int range fails to parse and is written as IBAN/BIC. Switching to `long` fixes that and leaves the routing rule alone. While I'm here, the customer client ignores `addressAtributes` and sends an empty array, and the caller passes `new string[] { "" }`. I'll forward the argument and have the caller pass an empty array, so no bogus empty attribute name reaches the service. The test loads orders_abroad.json and checks for order 2001 the billing codes (RU, Russland), the account number 9876543210 and bank code 37040044 with empty IBAN/BIC, and TW/Taiwan for delivery. For order 2002 it checks FO/Färöer for delivery, with empty billing country fields, which is probably where the Chad address ends up now.

The order service's `getInfo` swallows every exception and returns an empty list, so the caller can't tell "no orders" from "shop down". The catch should log the message and set `orderError` to `Resources.ORDER_GETINFO_ERROR`. To test this I call `Init()` against one stub and then replace it with a fresh one. The stored settings then point at a shop that no longer answers. I expect an empty result and the resource text.

Product creation has the worst bug. After a successful TaxMatrixGermany retry it adds the whole `createdProducts` array to the result list, so the list mixes element types. It should add `newProducts[0]`. An error that isn't the tax-matrix case should return null. In `Update` the retry result is never inspected. I'll take `newproducts[0]`, and on success log it, list it and continue. On failure the retry's own error falls through to the existing logging. The test seeds tax_classes.json and points `Init` at the strato endpoint. It checks that both created paths come back in order and that P-2 is stored with /TaxMatrix/reduced. It also checks that the update returns A-1000's path and that creating with an unknown product type yields null.

Stock updates only look at `updateStockResult[0].Error`. If the failure is at a later position, the batch counts as success. `Array.Find` for the first entry with an error covers every position and logs that entry's message. The test runs SetStockValues on a batch whose later article is unknown. It asserts the protocol says ROLLBACK and that B-2000 keeps a stock level of 6.

Edge cases to keep in mind: replacing the shop after `Init` needs the old instance disposed first, as the other tests do. The cast helpers (`Cast<TCreate_Return>`) only work because the list no longer holds arrays, which is exactly what that test pins down.